The battleMode field of this config message (field 18) treats BattleModeUndefined as its implicit default, while the battle rewards notification is moving to PvELevel as the default battle mode. Field 18 should treat PvELevel as its default in the same way. Otherwise the two messages disagree about which battle mode an absent field means, and PvE levels are serialized and hashed inconsistently.

Right now GetHashCode, WriteTo and CalculateSize all skip battleMode only when it equals BattleModeType.BattleModeUndefined. Any other value, including PvELevel, gets tag 18 written, two bytes of tag counted in the size, and mixed into the hash. The rewards notification is being switched to PvELevel as its default, and the two messages should agree on which value an absent field stands for. So I'll change all three conditions to compare against PvELevel and update the hash comment. I'm changing all three rather than just WriteTo, because the size must match the written bytes and the hash should follow the same rule.

A reader that sees no tag 18 keeps whatever the field starts with. I still need to check that the field's initial value and ReadFrom line up with PvELevel, probably as the enum's zero value. Otherwise PvELevel would not survive a round trip. Tests should check three things. A PvELevel config writes no tag 18, and CalculateSize matches the output length. Non-default modes round-trip intact. Equal messages hash equally.